The V7 integration layer fails to build, or binds to the wrong types, once a second assembly also exposing the `IxteMex.Api.*` namespaces is referenced. References such as `IxteMex.Api.Data.Settings.IPluginSettings` become ambiguous. The V7 adapter code should explicitly bind its API types to the V7 contract assembly, so that several API versions can coexist in one build.

Right now `PluginIntegrationService` and its siblings pull in `IxteMex.Api.Data.Settings` and `IxteMex.Api.Exceptions` through plain usings. `UpdatePluginSettings` takes a fully qualified `List<IxteMex.Api.Data.Settings.IPluginSettings>`. Once the project references another assembly that defines the same namespaces, the compiler cannot tell which `IPluginSettings` is meant. I plan to reference the V7 contract under the extern alias `IxteMexApiV7`. Every using and fully qualified name that points into that contract gets the `IxteMexApiV7::` prefix. That also fixes the method signature, so it keeps matching what `IPluginIntegrationService` expects. Usings that live in this project's own V7 code, such as `IxteMex.Api.V7.Extensions`, stay as they are. Inside the `IxteMex.Api.V7` namespace I also add `using IxteMexApiV7::IxteMex.Api;`, so that short references that used to resolve through the enclosing `IxteMex.Api` namespace still reach the aliased types.

Renaming or forwarding types would ripple through the public contract, so the alias approach is lighter. The alias still has to be declared on the project reference. The same treatment applies to `OperationServiceInternal`, the device extension converters and the other `PluginIntegrationService` file. A build that references both assemblies should compile cleanly. A test should confirm that `UpdatePluginSettings` still throws `ArgumentNullException` for null input and still returns early on an empty batch.